The fixture placement code for kitchen and laundry rooms no longer builds. Its references to the room grouping types and to the window opening type use member names that no longer match the enumeration definitions. It should compile against the current names and keep its behaviour: sinks, dishwashers and fridge water still placed in kitchens, laundry handling unchanged, and windows still preferred for the sink.

Today this code sets isLaundry from rType against the LAUNDRY grouping type. On metric sketches it also forces isLaundry true for backsplash rooms. It branches on KITCHEN to place the sink, dishwasher and fridge water. When ranking placement segments, a WINDOW segment outranks any plain wall. The enumerations these names come from have probably had their members renamed. The grouping types now use mixed case, Kitchen and Laundry. The opening types now use the prefixed style, SKT_WOP_WINDOW. The same renames run through the wall-opening drawing and reading code, so the compiler errors here are one part of a wider rename.

I will only swap each identifier for its current name and leave every condition, comparison and placement level as it is. Adding aliases or old-name constants to the enums would make two spellings live side by side, so I won't. Opening type and door type are probably written to files as integers, so I still need to check that the renamed members kept their underlying values. Other files that use these enums still need a look as well. A test should confirm that a kitchen room still gets its sink placed in front of the longest window, even one shorter than SINK_WIDTH. It should also confirm that laundry rooms, including metric backsplash rooms, follow the laundry path.